Today, choosing where render outputs upload still offers WebDav as a forced target, and the mode that defers to the server's assignment is called "Server". Uploads now go to S3 or SFTP. The per-session transfer choice should offer S3, SFTP, or automatic (use whatever the server assigned), and automatic should be the default. That way users are not pointed at a target that is no longer used.

Right now TransferTypeService defaults Mode to EnumTransferTypeMode.Server. Its Effective property maps S3 to EnumTranferServerType.S3 and WebDav to EnumTranferServerType.WebDav. Every other value falls through to _session.TransferType. The upload path has moved to SFTP: SyncEngineProvider now takes the Sftp host and port and a device key. So the forced WebDav branch should become a forced Sftp branch. I'm also renaming Server to Auto, because "Server" reads like a destination when it really means "defer to the session's assignment". The fall-through default arm stays as it is. That keeps any unexpected mode value safe, since it just falls back to the session type. The XML docs on Mode and Effective need the same wording change.

This only builds if EnumTransferTypeMode actually has Auto and Sftp members and EnumTranferServerType has Sftp. Those enum changes, and any UI or settings code that still refers to Server or WebDav, still need a look. The service is also registered as a singleton, so SyncEngineProvider can resolve it. A test should check that DefaultMode is Auto. It should also check that Auto follows _session.TransferType each time it is read, and that S3 and Sftp override the session value.